Two things are wrong with the player alien and the round-start screen. The alien's pilot direction responds to the left stick differently on the horizontal axis than on the vertical one. The "round X of Y" sign does not sit at the top centre of the screen where it belongs. Both should look consistent on every display size.

In the gamepad input loop, the left stick adds 0.025 times each axis to playerAlien[j].velocity. But pilotDir takes its X component from thrust, while its Y component uses 0.025. So the horizontal pilot direction is scaled by whatever thrust holds, not by the factor the velocity uses. I'll use 0.025 on both axes so pilotDir mirrors the velocity nudge exactly. For the round sign, the location is already built from GraphicsDevice.Viewport.Width / 2 and Height / 8. Those are real viewport pixels, so passing them through scaleXY probably scales them a second time and pushes the sign off centre. That helper is meant for coordinates on the reference layout, like the messageStart prompt, which uses 1280 − 220. Here I'll use the viewport coordinates directly.

Elsewhere, the glide code in the animation update now compares against Math.Abs(speedX) and Math.Abs(speedY), so a negative speed no longer breaks the overshoot check. A test should confirm that pilotDir equals 0.025 times the stick vector on both axes. It should also confirm that the round sign lands at half the viewport width and one eighth of its height, at more than one resolution.